The mixed finance acquittance form no longer builds against the reorganized shared libraries. Several types it uses now live in other namespaces: the invalid-value exception, the tax year class, the avatar ledger writer, the helper that ends pending binding edits, and the change log viewer. The collector, currency exchange and dataset adapter types also need to resolve from their new homes. The form should compile again and behave exactly as before. Validation messages, voucher numbering, the ledger write on save, change detection and the change log display must all stay the same for users.

The form currently names several helpers through short or partly qualified paths. Its validation and loading steps throw Base.InvalidValueException for a closed year, an unset or missing file, a missing voucher, a data positioning error, unfilled mandatory fields, and a booking date outside the tax year. Voucher numbering builds a RalbeRio.Data.TaxYear from mixedFileRow.TaxYearId and reads the reference number format, digits and short-year setting from it. On save it creates a Finance.LedgerBuilder.AvatarLedgerWriter inside the transaction before the commit. HasChanges calls Developer.EndEditBinding on the four binding sources. The change log button calls ChangeLog.ShowRecordChangeLog for saved entries whose AvatarId is greater than zero.

After the library split these names no longer resolve. TaxYear now lives in RalbeRio.Firm, the ledger writer in RalbeRio.Ledger.LedgerBuilder, the binding helper is Jalsanex.Custom.BindingSourceHelper, and the change log viewer is in RalbeRio.Data.UI. The dataset, its table adapters and the collector and currency exchange types sit in WelnoLix.Mixed, RalbeRio.Link and RalbeRio.Firm.UI. Related forms are being moved the same way, for example the one that already uses a fully qualified RalbeRio.Ledger writer, so I want this form to match them.

I'll fully qualify the calls in the body: Jalsanex.Base.InvalidValueException, RalbeRio.Firm.TaxYear, RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter, Jalsanex.Custom.BindingSourceHelper.EndEditBinding and RalbeRio.Data.UI.ChangeLog. I could add whole-namespace usings for RalbeRio.Link, RalbeRio.Firm.UI or RalbeRio.Data.UI, but that risks pulling in clashing short names. ChangeLog and TaxYear are probably the ones most likely to become ambiguous, though I still need to confirm that. So for the types used by short name in the designer code (Collector, AvatarCollector, AvatarCollectorDataSet, CurrencyExchangeBrowserHandler and the FinanceMixedAcquittanceDataSetTableAdapters namespace) I'll add single-type alias usings. Only WelnoLix.Mixed gets a full using, since the dataset and its row types live there and the form refers to them often. This matches the alias style the sibling forms now use.

Behaviour must not move. Every exception keeps its message source (ContoMessageBox or LocalText) and its condition. The booking date check keeps rejecting dates strictly before StartDate or strictly after EndDate, so both ends stay allowed. The relocated TaxYear has to expose ReferenceNumFormat, ReferenceNumDigits and ReferenceShortYearNumber with the same meaning, because voucherNum.Format is cast from it. I still need to check that the constructor taking a tax year id exists there. The ledger writer has to keep the same constructor signature: avatar id, connection, transaction. If it is constructed outside the transaction, the commit ordering changes.

Other files need the same treatment. The sibling form already moves to RalbeRio.Firm.TaxYear, RalbeRio.Ledger and Jalsanex.Custom.BindingSourceHelper, and FinanceMixedAcquittance to Jalsanex.Db, RalbeRio.Data.SystemProfile and MixedType.Mode. The designer partial of this form probably references the aliased collector types, and I should check that it still compiles with the aliases. Any other caller of Developer.EndEditBinding or the old TaxYear needs a search.

For tests, the build succeeding is the first check. Beyond that, a save with VoucherNumbering on should produce the same voucher number string as before for a given tax year. Saving with a booking date one day outside the tax year should still raise the invalid-value exception with the OutOfTaxYearDateRange text. Saving with a date equal to the start or end date should still pass. HasChanges should still report true for a value that is typed in an editor but not yet committed, and a saved entry should still write its ledger rows in the same transaction.